The admin page for password-policy exclusions reads session values under its own private key names, and these no longer match what the login flow stores. A signed-in administrator is sent back to a login page that no longer exists, or the page fails when it loads or saves the excluded users, groups and containers. The page should use the same session entries as the other admin pages. A missing session should go to the admin Login page. A missing feature should go to the shared licence-expired page. Loading and saving exclusions should then work again.

Right now the page decides whether someone is logged in by checking Session["UAMUserObj"]. If that entry is empty, it saves the current PathAndQuery in RedirectURL and sends the user to ../UserLogonPage.aspx. When it loads the stored lists, it casts Session["objUserPRManagement"] to IUserManagement and calls GetGeneralSettingsXML with Session["UAMConnectionString"]. The save handler uses the same keys. It also reads the password from Session["AdminPassword"] and passes Session["passwordFields"] and Session["UAMadministratorDomain"] to SaveGeneralSettingsXml. The licence-state code reads Session["FeaturesStatus"] and Session["EvalStatus"], and its fallback passes Session["UAMPasswordPolicyExclusion"] to base.CheckLicense.

The underlying cause is a naming mismatch. Every one of these keys is specific to this page. The other admin pages are moving to one shared vocabulary: userManagementInterface for the service object, userScopeDN for the argument to the settings calls, licenseStatusInSession, and InstalledFeaturesCode. They also send the user to Login.aspx and ~/LicenseExpired.aspx. So this page probably reads entries that nothing fills any more. The guard would send a logged-in admin away, and past the guard the casts would give null. The fix is to point every read at the shared names. I will also use servicePassword, serviceAccountName and userDomain for the credentials passed when saving.

I could keep the old keys and copy values into them at login. I won't, because that keeps two names for each value and hides drift like this. I also considered guarding on userScopeDN, as one sibling page does. I will guard on userManagementInterface instead, because that is the object the page dereferences first, and another sibling guards on it too. CheckLicense is also given the management interface, to match the siblings. The "Login.aspx" redirect is relative, so it probably resolves inside the Admin folder. That matches the "Admin/Login.aspx" wording in a sibling's trace message. The RedirectURL key stays unchanged. Whether the login page actually reads RedirectURL, given that siblings use fromPage or BackUrl, still needs a look.

I need to be careful with the save call. The old code passed passwordFields, then the connection string, then the password, then the domain. The new code passes userScopeDN, serviceAccountName, the password and userDomain. Before I commit to this, I need to check the parameter names of SaveGeneralSettingsXml to confirm the second and third arguments mean what I think. Otherwise the order could silently write to the wrong place.

There are some edge cases. The guard checks only userManagementInterface, so Session["userScopeDN"].ToString() and Session["userDomain"].ToString() will still throw if login did not set them. The same goes for the unboxing of InstalledFeaturesCode, which runs before the null check on the dictionary. Response.Redirect(string) ends the response, so code after the guard and after the missing-feature redirect does not run. The currentScope reset and the rule that only excludedObjects changes on save both stay as they are.

A test should start with an empty session and assert that the page redirects to Login.aspx with RedirectURL set. Next, it should fill the shared keys with a stub IUserManagement and assert that GetGeneralSettingsXML receives the userScopeDN value. After a save, it should check that SaveGeneralSettingsXml gets the stored settings with only excludedObjects replaced, plus the new credential values in the intended order. Finally, a feature dictionary without PasswordPolicyExceptions should lead to ~/LicenseExpired.aspx.